The invoice viewer in the billing module misbehaves in several small ways. Clicking email, save or print before any invoice file has been loaded leads to errors, when it should simply do nothing. Saving a PDF over an existing file fails instead of replacing it. The page setup dialog ignores the printer settings the viewer already holds. Closing the form can fail on XP when no viewer exists. All of these should be fixed so the form behaves predictably no matter what the user does first.

Several button handlers on this form, BtCorreo_Click, BtGuardar_Click and BtImprimir_Click, act as if an invoice file is already in place. If rutaArchivo is still null, for example because the user clicks before picking anything in TreeFacturas, the later code probably fails. I will put an early return at the top of each handler when rutaArchivo is null. A guard at the top is simpler than hiding or disabling the buttons, which would need state tracking wherever rutaArchivo changes. In BtGuardar_Click the save dialog already asks the user about replacing a file, but File.Copy without the overwrite argument throws if the target exists. Passing true makes the copy match what the user just agreed to.

In PDFViewer_PageSetupDialogShowing the handler creates a new PdfPrinterSettings, so whatever it configures never reaches the dialog. Using e.PrinterSettings instead means the page orientation logic works on the settings the viewer actually uses. I still need to check that the rest of the handler does not later assign a fresh object back onto the event argument.

In the closing logic the current condition is ComprobarSOMostrarPDF() || (PDFViewer != null && PDFViewer.Visible). When ComprobarSOMostrarPDF() returns true, the null check is skipped and PDFViewer.CloseDocument() can dereference null. Moving the null check outside the OR keeps the intent of the comment, which is to always close on XP and otherwise close only when visible, and removes that crash. Tests should cover: each button with no file loaded does nothing, saving over an existing file replaces it, the page setup dialog reflects the chosen orientation, and closing the form on the XP path without a viewer does not throw.